The Anagrafiche view models (Dipendenti, Mansioni, Docenti, Corsi, Rischi and the sorveglianza sanitaria detail screens) are noisy to read. They spell out fully qualified type names even where the namespace is already in scope. They repeat the owning class as an explicit type argument in every property-changed notification. They also use throwaway or inconsistently cased local names such as `tmp`, `FolderReport` and `ex2`. I want these files tidied into one consistent, idiomatic style, with the same runtime behaviour, so that future edits and reviews in this area are easier.

In `DipendentiViewModel` the constructor builds the background brush as `new System.Windows.Media.SolidColorBrush(...)`. Every property setter raises its notification through `this.NameOf<DipendentiViewModel>(p => p.X)`. The loading lambda keeps its list in a local called `tmp`, and the print routine uses PascalCase locals, `FolderReport` and `FileReport`. None of this is wrong, but it makes the code harder to scan, and the same habits recur across the sibling view models. This is a style pass and no functional change is intended.

For the brush, I shorten to `SolidColorBrush`. That depends on `System.Windows.Media` being imported in this file. It probably is, as in `MansioniViewModel`, but I should check the using block before relying on it. For the notifications, I drop the explicit `<DipendentiViewModel>` and let the compiler infer it from `this`. `NameOf` is probably an extension whose generic parameter is bound by the receiver, so inference gives the same `T` and the lambda still resolves `p` as the view model. I prefer this to switching everything to C# `nameof(...)`, even though that would also remove the expression trees. It keeps the helper the rest of the codebase uses, and it stays a mechanical edit that cannot change the string produced. Whether the project's language version allows `nameof` would also need a look.

The renames are purely local. `tmp` becomes `elencoDipendenti`, which says what the list holds and matches the Italian naming used elsewhere, for example `elencoRischi` in the risks view model. That one also avoids a local named `rischi` shadowing the entity type `rischi`. `FolderReport` and `FileReport` become camelCase, because they are locals, not members. The concatenation with `Resources\Report\Dipendenti.mrt` and `it.xml` stays exactly as it is, so the resolved paths do not change. In the courses view model, `ex2` becomes `ex`, `_path` becomes `path`, and the unused `fileName` and the single-use `_repPath` go away. `IsValid() == true` becomes `IsValid()`, which behaves the same as long as `IsValid` returns a plain `bool`, as that comparison suggests. That is worth confirming.

The edge case to watch is name collisions. A renamed local must not clash with another identifier in the same scope, and `ex` must not shadow an outer `ex`. The filter logic around `VisualizzaCessati` and `VisualizzaInOrganico` must stay byte-for-byte the same apart from the variable name. That includes the in-memory `Where(...).ToList()` calls and the order of assignment into `_lstDipendenti`.

The other files need the same treatment. In `MansioniViewModel` I add a `using` for the `MansioniItems` namespace so the detail view model types can be written short, and I rename the misleading `_lstAttivita` field to `_lstMansioni`. Every reference to that field must follow, which the compiler will enforce. Redundant `VallaTix.DAL.Model.` and `DAL.Model.` prefixes go wherever the namespace is already imported, as in `SSEsamiViewModel`.

For testing, there is no new behaviour to cover, so the check is that the build succeeds and that each property still raises `PropertyChanged` with the same name string as before. A small test could set `IsBusy`, `ElencoSelected`, `CurrentDipendente` and similar properties and assert the names received, `FieldsEnabled` included. Beyond that, opening each screen and running a print confirms that bindings and report paths still work.